The "win" value sent with the end-of-match trigger context is wrong. Today it means the profile's invoker is still alive, not that the player's side won the match. Quests and achievements keyed on wins therefore miscount. "win" should reflect whether the player's team is the simulation's winner.

Right now the block that builds context3 sets "win" from the local `alive` flag. Its own comment admits this means the profile's invoker is still among the live objects, not the winner the simulation reports. A player whose invoker survived a lost match counts as a win. A player whose side won after the invoker died counts as a loss. Conditions read through the trigger context, probably including the new achievement counting that reuses Quests.UpdateCondition, would accumulate the wrong total.

I'll compare `invoker.team` with `simulation.GetWinner()` and guard against a null invoker, which yields 0. I'm not trying to patch `alive`, because being alive is simply a different fact from winning. I need to check what GetWinner returns for a draw or an unfinished match, so no team is accidentally matched. The `Model.Components` using appears unneeded and can go. A test should cover a dead invoker on the winning team (1), a live invoker on the losing team (0), and a null invoker (0).